The event handlers and lookup lambdas in the bulk signer's view models and views use misleading parameter names. Handlers are written as (e, o), where "e" suggests event args but actually receives the sender. The settings lookups name each entry "dictionary" when it is a single setting. Anyone reading or debugging this code gets a wrong idea of what each parameter holds. I want these parameters renamed so they say what they are: sender and args for event handlers, and a single-setting name for the settings lookups. Behaviour must not change at all.

The view model constructor hooks several anonymous handlers. One sits on SigningLog.CollectionChanged and trims the log to seven lines by posting a RemoveAt(0) to the UI thread. Another sits on _queue.CollectionChanged and raises QueueLength. There is a deletion timer's Elapsed handler, and later a _timer.Elapsed handler that calls TriggerFileSign. Every one of these declares its parameters as (e, o). By the usual convention, "e" is the event args and "o" the sender object, but for these delegates the first argument is the sender and the second is the args. None of the bodies I see here read either parameter. So the names mislead without causing a bug, but the next person to use them could easily grab the wrong one.

The settings lookups in the PdfSigner and PdfDssSigner builders have a related problem. They call config.SettingsList.Find with a lambda whose parameter is named "dictionary". Each item has KeyField and ValueField, so it is one key/value setting, not a dictionary. The name suggests a nested map and makes the lookup harder to read than it should be.

The fix I'm choosing is a plain rename. Event handler parameters become (sender, args), matching the standard EventHandler shape, and the Find lambda parameter becomes "setting". One alternative is discards such as (_, _), since the parameters are unused. That would also remove the confusion, but named parameters are friendlier when someone later needs the sender or the args, and they match the style the rest of the code would expect. Another option is pulling the repeated Find(... KeyField == X)?.ValueField pattern into a helper. That is a larger refactor than this clean-up calls for, so I'm leaving it out.

The same (e, o) pattern shows up elsewhere. The watched-directories view model's _watchedDirectories.CollectionChanged handler raises WatchedDirectories. The view's DirectoryListBox.SelectionChanged handler uses it too. I'll rename those in the same pass so the naming is consistent across the project, and I should search for any other (e, o) handlers I might miss. Two things to watch while renaming. First, no lambda body may refer to the old names; in these bodies the parameters aren't used, and the compiler would catch it anyway. Second, the new names must not shadow a local or field called sender, args or setting in the enclosing scope. Shadowing a field would not be a compile error in C#, so the build would not tell me.

Edge cases are about semantics staying fixed. The seven-line cap keeps its Count > 7 check and its posted removal. The null-conditional ?.ValueField still gives null when a key is absent. That matters because the comment says a null certificate serial is passed on, and a null result from BuildPdfDssSigner makes TriggerFileSign end the pass. Nothing in the logic, the ordering, or the keys looked up ("CertificateSerial", "PrivateFile", "PublicFile", "PrivateKeyPassword", "UserAPIKey", "UserAPISecret", "OrganisationUnit", "CommonName") should change.

Since this is purely a rename, a passing build plus the existing tests should be enough. If I add coverage, it should pin behaviour the rename must keep. Adding an eighth entry to SigningLog should leave seven after the posted removal runs. Changing _queue should raise a QueueLength notification. A config missing one of the settings keys should produce a null for that value rather than throwing.